When a project has a revision field, records created through this insert path have no revision value. They read back as revision 0, the same as a record with no revision at all. New records in such projects should start at revision 1 so that revision tracking is consistent from creation.

Right now the insert builds its column list from the supplied values via Columns(values), puts FLD_ID at the front, and writes exactly those columns. If the caller didn't pass DtsRecord.FLD_REVISION, the row is inserted without one. GetRevision then reports 0, which is supposed to mean "this record has no revision." That's the wrong signal for a project that actually defines the field. I'll default the value at insert time. I'll check _project.Fields.GetFirstField(DtsRecord.FLD_REVISION) so projects without the field never get an unknown column in the SQL. If the caller already supplied a revision, that value wins. The default goes in only when no column with that key exists.

The revision column gets appended after the other columns. The @p placeholders are generated from the same list, so they stay aligned with the values. I'll update the GetRevision doc comment to say new records start at 1. Tests should cover three cases. A project with the field and no supplied revision should store 1. A project with the field and an explicit revision should keep that value. A project without the field should produce SQL with no revision column.